Workbooks saved by the add-in carry no record of which build of the program wrote them, so we cannot tell later which version last touched a document. Each saved document should get the running build's version as its revision.

This class already collects the custom-UI bookkeeping for workbooks. It holds the property name under CustomUiTypePropName and the allowed file formats, and GetCustomUiStatusFromProperties reads a workbook's custom properties. There is no single value for "this build", though. Without one, every save path would have to look up the version itself. I'll add a static read-only property that returns AssemblyInfoVersion.VersionString. I'm making it a computed property rather than a const because the version string probably isn't a compile-time constant, and copying it into a literal would drift out of date on the next release. The save code in other files still needs a look so it writes this value as the document revision, instead of some hard-coded string.

While I'm here, GetCustomUiStatusFromProperties takes an Office.Workbook. I'll change that to plain Workbook, which matches the Microsoft.Office.Interop.Excel type the event handlers deal in. I need to confirm the file resolves Workbook to that interop type and that every caller still compiles. A test should pin down two things: a saved workbook's revision equals AssemblyInfoVersion.VersionString, and reading the custom-UI status from properties behaves the same as before.